Searches sent to the meta-value endpoint fail or ignore filters when the client's search JSON is keyed by the LjvMetaValor or LjvMetaPeriodo entity names rather than the composition entity the endpoint queries. These searches should filter the composition results correctly, so users can search by value or period fields.

The endpoint turns jEntitySearch into an entity search with EntitySearch.ParseFromJEntitySearch, typed to LjvMetaValorParentComposition. It then passes both the parsed string and the raw JSON to GetLjvMetaValorParentCompositionByEntitySearchNoAssociations. The UI probably builds the search JSON with the name of the grid entity, LjvMetaValor or LjvMetaPeriodo, as the object key. Those keys do not match the composition type, so the parser and the context query probably drop or misread the filter.

The narrowest fix is to rename the key in the raw JSON before parsing. I replace "LjvMetaValor{" and "LjvMetaPeriodo{" with "LjvMetaValorParentComposition{". The trailing brace keeps the match from hitting property names or longer identifiers. It also avoids matching inside a string that is already "LjvMetaValorParentComposition{", because the text after "LjvMetaValor" there is "ParentComposition", not "{". A broader option is to change the parser or the client, but both are more invasive. I reassign jEntitySearch itself so the raw JSON passed to the query carries the same key. Tests should check that a search keyed by either old name returns the same rows as one keyed by the composition name.